The rule for "history rows of the same file" (matching FileID, or, when a file has no FileID, matching path among rows without one) is copied inline at four places where the sync engine clears history before re-adding a Done row. It should live in one place so the copies cannot drift apart.

Today every sync path builds the same lambda by hand. Each one removes all SyncHistory rows whose FileID equals sh.FileID. When sh.FileID is null, it also requires FilePathByName to match. The copies are identical now, but a fix to one would silently miss the others. Since the rule is about what "same file" means for a SyncHistory row, I put it on the entity as a static factory, OfSameFile(row). It returns an Expression<Func<SyncHistory, bool>> rather than a plain predicate or instance method. That way db.SyncHistory.Where can still translate it into the query, instead of falling back to the enumerable overload and loading the whole table. The null-FileID case depends on the provider treating a comparison with a null captured value as IS NULL, exactly as the inline lambdas already did.

All four call sites switch to the helper. While I'm in those classes, I also drop the progress handlers' special case for TotalBytes == Bytes. That case only re-set the maximum and value that the lines just before it had already set. One handler keeps its OnPropertyChanged call for completion. A test should pin down three things. A row with a FileID matches every row sharing that FileID, whatever its path. A row without one matches only rows that have no FileID and the same path. A row under that path that does have a FileID is never matched.